Recording or reading an achievement in PlayerMetaData is clumsy. Every caller must pass a secondary type string and an amount, even when the achievement has no subtype or the count only goes up by one. Callers should be able to give just the achievement type in these common cases.

Right now getAchievementCounter(_achvType, _secondType) and addIntoAchievement(_achvType, _secondType, _amount) require every argument. Both resolve the entry through findAchievementIndex(_achvType, _secondType). Types with no natural subtype, such as GAMECOUNT or EVOLVE, probably force callers to pass an empty string and a literal 1 every time. Other files in this project are being reworked at the same time, and those call sites will likely be simpler with shorter calls. I'll give _secondType a default of "" on both methods and _amount a default of 1 on addIntoAchievement. I'm using defaults rather than extra overloads because that keeps a single body and leaves every existing call site valid.

The catch is that "" now stands for "no subtype" implicitly. findAchievementIndex and the code that saves entries need a look, to confirm a subtype-less entry is stored and matched under "" and not some other value. A test should check that addIntoAchievement(type) followed by getAchievementCounter(type) returns the same count as the explicit ("", 1) form. It should also check that a missing entry still goes through the -1 branch.